Reading settings from a DDA project file returns the wrong answers. The project ID comes back as Guid.Empty, the file revision is not picked up, and the home person is not found, even for files that clearly hold these settings. The lookups appear to match against the wrong column of the Setting table. Separately, if reading the version or project ID throws, the database handle is left open, and the convert.exe process objects are never released. Settings should be read correctly, and handles should be released even when an error occurs.

The Setting table is read the same way in several places. The code opens a VistaDBTable on "Setting", builds a filter string from a column name plus a literal such as 'ProjectID', 'FileRevision' or 'HomePerson', calls SetFilter, and if the set is not empty reads the value with GetString(2). The project ID, file revision and home person lookups all build their filter from ColumnName(2), which is the same column they then read the value from. So they compare the stored value against the setting's name. That only matches if a value happens to equal its own key, which in practice means no row is ever found. The result is Guid.Empty for the project ID, an untouched revision, and no HomePersonName.

The filter has to name the key column, which is probably column 1, while the value stays in column 2. I am changing only the filter expressions to ColumnName(1) and leaving every GetString(2) read alone. I am not switching to a hard-coded column name string, because the code already resolves names through ColumnName everywhere, and keeping the index approach matches the rest of the file. I still need to check the FileVersion filter just above the FileRevision one. It sits in the same method and has to use the key column too, or version and revision will disagree.

The second issue is cleanup. In the file-descriptor path, vista.Close() runs only if GetFileVersion returns normally. In the project-ID path, vista.Close() runs only after the whole Setting sequence succeeds. Any exception from Open, SetFilter or GetString leaves the database open, and that can probably lock the file for later attempts. I am wrapping each body in try/finally so vista.Close() always runs. I am keeping the existing explicit Close calls rather than adding a using block, since I have not confirmed that the VistaDB wrapper implements IDisposable. Setting's own ClearFilter and Close stay inside the try as they are now.

The three convert.exe launches each call Process.Start and WaitForExit but never dispose the Process, so every call leaks a handle. Putting each in a using block fixes this. A using block over a null reference is fine in C#, so the branch that already uses process?.WaitForExit keeps working when Process.Start returns null. The other two still call WaitForExit directly, as they do today. The memory-mapped file reads afterwards do not depend on the Process object, so disposing it right after the wait changes nothing about the output.

Edge cases I need to keep in mind: if the ProjectID value does not parse, Guid.TryParse still leaves Guid.Empty, and the existing comment still describes that. If there is no HomePerson row, HomePersonName stays unset as before. Moving the Setting table variable inside the try block narrows its scope, but nothing after the block uses it.

Tests should use a small project file whose Setting table holds known ProjectID, FileVersion, FileRevision and HomePerson rows. They should check that each lookup returns the stored value and not the default. A second case should make reading fail part way, for example with a file that has no Setting table, and check that the file can be opened again afterwards, which shows vista was closed. Checking process handles is harder to do in a unit test. It is probably enough to run the convert-based readers several times in a row and confirm they behave the same each time.